The hidden-scene input handlers in the level classes take their GameObject argument under the placeholder name `xxx`. This affects the hover check and both click checks (buttons and items) in Level05, and the same handlers in Level08, Level09, Level20 and other levels. The name says nothing about what the object is: the object under the pointer that the caller wants tested against the buttons and the hidden items. Please give this parameter a descriptive name consistently across these handlers, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In Level05, three methods take a GameObject named `xxx`: `MouseOverSkrivenaPozadina`, `PritisnutoDugmeSkrivenaPozadina` and `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta`. Each one only compares that object by equality against known references. Those are the entries of `predmeti` from `UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI` up to `UKUPAN_BROJ_PREDMETA`, plus `backToMainMenu`, `zoomInSkrivenaLokacija` and `hintHint`. The hover method also swaps sprites and returns a bool. The press method returns 101, 102 or 109, or -10 when nothing matched. The item method returns the matching index, or -10 when no item matched.

Nothing is broken. The problem is readability. A reader has to trace the caller to learn that `xxx` is the object that was hit. I'll call it `pogodjeniObjekat`, "the hit object". That is Serbian, like the surrounding identifiers (`predmeti`, `rezultat`, `skrivena pozadina`). An English name would clash with the rest of the method bodies. Level08, Level09 and Level20 use the same signatures and carry the same placeholder, so I'll rename it there too, so all the levels read alike.

I'm deliberately not refactoring. The code invites it. The press method runs non-exclusive `if`s where the last match wins. The item loop keeps the highest matching index instead of breaking early. The same handlers are duplicated across partial classes and could move to a shared base. Each of those would change or risk changing behaviour, and the ordering quirks are documented in comments. A rename touches only the parameter name. It does not alter the method names, return codes, conditions or sprite indexing, so it can be checked by inspection.

Renaming a parameter in C# only matters to callers that pass it as a named argument, such as `xxx: obj`. Any such call site would stop compiling. I need to search the project for that before and after the change. Positional calls are unaffected. I also need to make sure no local or field named `pogodjeniObjekat` already exists in these partial classes, because that would shadow or collide with the new name. The other partial files of each level still need a look for that. Every occurrence inside each body must change, including the `predmeti[i]` comparison inside the loop and the `hintHint` conditions that also call `DaLiPostojiHintUProstoriji` and `DaLiPostojiSkriveniPredmetUSkrivenojPozadini`. A missed one would fail to compile, so the compiler catches it. There are more level files than the four I've listed, so I'll sweep the whole project for these method signatures.

The edge behaviours must come through unchanged. Hovering an uncharged hint still resets the other buttons but returns false. Found items still give no hover. A null argument still falls through to -10 or false, exactly as before.

For tests, the existing behaviour is what matters, since there is nothing new to cover. Useful checks: pressing each button yields 101, 102 and 109. The hint yields 101 only when `DaLiPostojiHintUProstoriji` is true. An unfound, sought item returns its index and a found one returns -10. Hover returns true for the back and zoom buttons, and for the hint only when `trenutnoVremePunjenjaHint` has reached `UKUPNO_VREME_PUNJENJA_HINT`. If these pass with identical results before and after, the rename is proven neutral. In practice a clean build plus a manual play of the hidden scene in a couple of levels should be enough.